The GraphQL types for stock document items, proforma items, order documents and order document items cannot stay as they are once the shared foreign-key field helpers (AsArticleField, AsWarehouseField, AsStateField and the rest) take the owning item type as an explicit type parameter. That type cannot be worked out from an untyped key-selector lambda, so these calls no longer compile. The stock item type has to be brought in line with that signature. The GraphQL schema and the records each field resolves to must stay exactly the same for clients.

In this stock item type, every related record (article, warehouse, centre, price level, job order, operation, price list, the two account chart entries and country of origin) is resolved through an As*Field extension on the field descriptor. Each call gets a lambda that picks the matching _FK value from the item, for example si => si.Article_FK. No call states which type si is. The type has to come from somewhere else, probably the helper's own signature or an overload tied to the item interface.

The helpers are probably becoming generic over the parent type, so one definition can serve stock items, proforma items, order documents and order document items. The descriptor returned by descriptor.Field(x => x.Article) probably does not carry the parent type. In that case C# has no way to infer it from an untyped lambda, and every call site must name it. One option is to type the lambda parameter, as in (IStockItem si) => si.Article_FK. I prefer to pass IStockItem as a type argument on the helper instead. It reads more clearly, and the proforma, order document and order document item types need the same treatment, so all of them should follow one convention. Each of those types already has its own interface: IProformaItem, IOrderDocument and IOrderDocumentItem.

The edit is mechanical. Each call keeps its helper, selector and description, and only gains the type argument. That includes calls I might otherwise want to question, such as PriceList still going through AsWarehouseField. Fixing those is a separate change. The two-selector AsOrderDocumentItemSerialNumbersField in the other item types needs the same type argument. Any remaining callers of these helpers in further types probably need updating too, or the build stays broken. I still need to search the whole project for them.

A test should show that the schema does not change: same field names, same resolved types, same descriptions. It should also show that a query for the item returns the record matching each foreign key, for example that Article comes back as the article whose key equals Article_FK.